The block cipher helper used for PDF encryption in the .NET Standard code is hard to read because its class and method names say nothing about what they do. A reader cannot tell from CipherHelper that it drives AES in CBC mode with initialisation, incremental processing, output-size queries and final padding. The names should describe the cipher and its operations. Behaviour must not change.

CipherHelper holds a StubFactory and calls ConnectPage, BatchBuildPlugin, ConnectCondition, OrderCondition and ReplaceServer. Judging by that class's own summary and bodies, these are AES-CBC initialisation, the output size of an update, the update itself, the maximum output size of the final step, and the final padded step. The names are unclear and invite misuse. I rename the class to AesCbcCipher and the methods to Init, GetUpdateOutputSize, Update, GetFinalOutputSize and DoFinal, following the usual streaming-cipher vocabulary. I keep the signatures as they are. Changing parameter order, for example making Init take key before iv to match the constructor, is tempting. But that is a signature change, so I leave the order as is and keep the comment that explains it.

Nothing in CipherHelper's logic moves. Process still leaves the array null and returns null when the reported size is not positive. The final step still sizes the buffer with GetFinalOutputSize(0) and trims to the count DoFinal returns. On encryption the constructor still runs the IV through Process. Any other reference to StubFactory or the old method names in the project still needs a look so the build stays clean. A test should pin an encrypt-then-decrypt round trip across block boundaries. It should also check that a short final block comes back trimmed to the bytes actually written, and that a zero or negative update size gives null.